The helpers for building scenes (plain objects, panels, labels, buttons, numbered sprite lists) are tied to the arena builder, even though the menu and the character kits need them too. The player's melee settings are also written out twice: once inline in the arena and once privately in the kits, so the two copies can drift apart. I want one shared home for the scene-building helpers that every builder can use directly, and one definition of the melee values. Buttons made from an existing object should not ask for a name they never use. Scene output must not change.

Today the arena builder defines Make, Panel, Label and two MakeButton overloads as public statics at the bottom of the class. The kits reach them as ArenaScene.Make, and the menu builder needs the same set plus a Sprites helper. The MakeButton overload that takes an existing GameObject also takes a name string. That string is never read: the overload only ensures an Image, adds a Button and hooks up the listener. When the player has no AttackScript, the arena builds one inline with minTypeAttack 1, maxTypeAttack 3, miss_delayTime 0.5, hit_delayTime 0.2 and attackLength 1.5. Kits has a private Melee<T> that sets exactly those values, for Rock Lee's RockLeeAttackControl and for the Sharingan mediator, which need the component before the arena reaches that point.

I'll move the generic helpers into a small static class of their own, together with Sprites, and bring it into the arena and menu builders with a using static directive. That way their bodies keep calling Make, Label and MakeButton unqualified. I'm not giving each builder its own copy, because that only spreads the duplication further. In the kits I'll qualify the calls with the class name rather than add the directive, since the calls there are few. I'll drop the unused name parameter from the GameObject overload. The Transform overload keeps its name, because it really does create the object under that name through Host.UI.

The melee values are a gameplay default, not a UI helper, so they stay with the arena. The arena's inline copy and the private one in Kits become a single public generic Melee<T> on ArenaScene. The arena calls Melee<AttackScript>(p) only when GetComponent finds nothing, and the kits call ArenaScene.Melee for their subclasses. Melee always adds a new component, so that null check matters. When a kit has already added RockLeeAttackControl, GetComponent<AttackScript> should return that subclass instance, which I still need to confirm. If it does, the arena then sets missAnimation on it and doesn't add a second script.

Other callers need updating. The three MakeButton calls in the arena that pass a name with a GameObject lose that argument. So do any such calls in the menu. The kits' uses of ArenaScene.Make become calls on the new class, and the kits' own Melee is removed. In the menu, objects that act as UI children (leaderboard, music and sound buttons, the character picker, loader pieces, the upgrade button) are better created with Host.UI than with the plain Make. Host.UI is probably what gives them proper UI setup under the canvas, though I'll check what it does. Other files may still refer to ArenaScene.Make or ArenaScene.Label, and I have to search the project for them.

A test should build the arena for an ordinary character and check that exactly one AttackScript is present with the five melee values above. For Rock Lee and the Sharingan kits it should check there is one AttackScript of the expected type, with the same values and missAnimation set. The skill, health and mana buttons should each still carry an Image, a Button and a working onClick. The menu's music and sound buttons should still get their two sprites each.